In the armory screen, the helper that sets up a weapon button's ammo display takes its index as a parameter named `count`. That reads like an ammo amount, not a weapon slot, and it is easy to misuse. Rename it so that it clearly means the weapon index. The method should behave exactly as it does now.

In `Armory`, `setNumberOfAmmo(GameObject go, int count)` uses `count` only to index `weapons[...]`. Then it branches on the stored value. At -1 it disables the button and returns early. From 0 to 98 it turns on the two digit images and the cross, and 99 turns on the `inf` icon. The name `count` suggests the parameter is the stock itself. That is confusing, because the stock is the value read from `weapons[count]`. Renaming it to `weapon` fixes that, and every read of the array becomes `weapons[weapon]`.

This is a pure rename, so the comparisons and bounds stay as they are. Callers pass the index positionally, so they probably need no edits, but I should check for any reflection-based or message-based calls by name. `BattleManager` has a near-identical `setNumberOfAmmo` indexing `activePlayer.armory`, and I rename its parameter the same way for consistency. I keep the two methods separate rather than merging them, because that would go beyond a naming cleanup. No new tests are needed. An existing check that the -1, two-digit and 99 cases still render the same would confirm nothing broke.